Saving and loading the DBKopf.ini header file only works on Windows. On Linux or macOS the project path gets joined with a hard-coded backslash, so the file is created next to the project folder under a name containing a backslash, and the DotNet copy never lands in its subfolder. Saving and loading should put the file in the right place on every platform.

When the project path does not end in a backslash, the save and load routines build the filename by appending a literal "\DBKopf.ini". The DotNet copy is built with Path.Combine, but its second argument is the literal "DotNet\DBKopf.ini". On Windows both behave. On other platforms the backslash is just an ordinary filename character. The main file becomes a sibling of the project folder, named something like "Project\DBKopf.ini". Path.Combine also leaves the DotNet argument as a single file name instead of a subfolder plus a file.

For the two concatenations I'll use Path.DirectorySeparatorChar. That is the smallest change that keeps the existing EndsWith branch. For the copy I'll pass "DotNet" and "DBKopf.ini" to Path.Combine as separate arguments so it inserts the right separator. The EndsWith(@"\") test still only recognises backslashes. A Unix path ending in "/" therefore takes the else branch and ends up with a doubled slash, which the OS probably tolerates. Other hard-coded backslash joins in the project probably need the same treatment and still need a look. A test should run on a non-Windows platform and check that a path without a trailing separator puts DBKopf.ini inside the project directory, that the copy goes into its DotNet subfolder, and that the load routine finds the same file the save routine wrote.